The control panel can read and erase the autopilot's log, but it has no way to put new firmware on any of the boards or to tell which firmware they run. To update the autopilot, the ground station or the on-screen display, or to check their versions, users have to leave the program. The main window should let them choose an Intel HEX file and flash each of the three boards, with the usual progress window. It should also show the firmware version and date of both the autopilot and the ground station. Live monitoring must not interfere while a board is being programmed.

Today the only long-running operations in the main form are the log ones. EraseLog and the download-log handler both call StartLogProgress. Its comment says the live data stop while a log thread runs, until that thread's progress window closes. It calls StopMonitoring and then EnsureAutopilot before handing back the progress_form. Flashing firmware has the same need: a worker thread owns the HID link to the autopilot for a while, and nothing else may poll it meanwhile. So I rename StartLogProgress to StartProgress, update its comment to cover firmware threads as well, and switch the two log callers to the new name. Writing a second helper would only duplicate the stop/ensure/restart logic.

The firmware work itself already exists elsewhere in the project. The dfu class runs dfu-programmer through ReprogramThroughDFU, and telemetry_firmware parses a HEX source and uploads it through the autopilot. The form only has to wire these up. I add a Firmware menu with four entries: flash autopilot, flash ground station, flash OSD and firmware versions. The three flash entries share one file-dialog helper that returns null when the user cancels, and each of their handlers simply does nothing in that case. The autopilot and the ground station both go through FlashThroughDFU, told apart by the CPU name: "at90usb1287" for the autopilot and "at90usb162" for the ground station, whose bootloader command goes over the chosen serial port. Both progress windows get dfu_strings.DFUTitle as their title.

One edge case applies only to the autopilot. Its bootloader drops the HID device and the board comes back as a new one. So for "at90usb1287" only, when the progress window closes I close the HID handles and call UpdateConnectionStatus, rather than reusing a stale handle. The ground station leaves the autopilot's HID link alone, so that branch does not apply to it.

For the OSD, I parse the file before calling StartProgress. If ParseHexSource fails, the parser has already told the user, and I return null without pausing monitoring or opening a progress window for a file that will never be sent. The entry points FlashOsd and FlashThroughDFU are internal and return the progress_form, so a test can join the worker thread.

The versions entry reuses the pp_versions settings page found in settingsPages. That page already knows how to read the autopilot's versions over USB and the ground station's over COM. The read is short and runs synchronously, so I stop monitoring, ensure the autopilot, download, update the connection status and restart monitoring only if it was running. When the COM read fails, the ground station's version and date become the shared Unknown string. I rely on settingsPages always holding a pp_versions page; that still needs a look. The result goes into a message box built from new firmware_versions_strings resources. Those resources, the designer menu items, their images and their Russian labels all have to be added alongside the form code.

Tests should pin down the observable results, using a generated 8192-byte image written as an Intel HEX file. After FlashOsd, the telemetry programming thread should finish and the simulated OSD board should hold exactly that image. After FlashThroughDFU for the autopilot, with a stub dfu-programmer placed where dfu.cs looks for it, the thread's own message box should appear titled DFUTitle. Once that box is closed, dfu_thread should end and the autopilot's flash should match the image.